The order in which norms are preferred is built from raw integer ids (10, 8, 1, 9, …), and an id of 0 stands for "no norm". No one can read which norm each number means, so reviewing or changing the priority is easy to get wrong. The ordering should state the norms by name, and the runtime behaviour should stay exactly the same.

Right now normIdList starts with a fixed run of ids: 10, 8, 1, 9, 2, 3, 4, 5, 6, 7. After that it appends every other norm in normDictionary whose Id is not 0 and is not already in the list. The Norm.eNorm enum already names these norms, and NormList already fetches OENORM2011 through it. So I map each literal to its member in the same position: EN152216, OENORM2011, OENORM, DIN2016, DIN, SIAD, SIAF, FRANCAIS, ENGLISH, POLISH. The zero check becomes eNorm.NONE. I still need to confirm that each member's value equals the literal it replaces, because a wrong mapping would silently reorder the priority.

I keep the cast to int and the List<int> type instead of switching the list to hold the enum. Callers compare the list against Norm.Id as an int, so changing the type would spread further than this cleanup. The same naming pass covers other spots: NormList's check for 10, the LanguageState and room-use State literals, and int.MaxValue in LanguageMode. A test should assert that normIdList comes out in exactly the old order, that unknown norms are still appended after it, and that NONE is still excluded.